The multi-panel unit serial form in frmMPUnitSN has three panel problems. In scan-only mode, looking up the panel from the first scanned board serial returns the wrong object. When the scan branch doesn't take its main path, the serial textbox keeps the old text. When a panel is built with generated boards and several panel parts, the parts overwrite one another and the unit-detail name and value end up swapped. Panels should resolve correctly, the field should clear, and every panel part should keep its own quantity, part, formats and unit detail.

In scan-only mode the code resolves m_PanelSerialNumber from m_BoardPanelSerialNumber, which OnlyScanChild records from the first board serial scanned. It does this through UnitMgr.GetUnit with m_SNType and an empty string. That looks up a unit by serial, not the panel that contains the board. Unit and Part are then taken from the result, so the wrong object spreads further. I'll switch to UnitMgr.GetPanel, passing only the board serial. I still need to confirm that GetPanel's return type fits m_PanelSerialNumber and what it returns when no panel exists. In the same block, the inner condition has no Else. When it fails, txtUnitSN keeps the scanned text and the next scan gets appended or misread. I'll add an Else that clears the text. Whether focus is restored there the same way still needs a check.

In CreatePanelWithGenBoard, the loop over m_PanelNoOfBoardHT sets fields on m_PanelPartBuilder and calls m_PanelBuilder.AddPanelPart on each pass. The builder itself is never recreated, so every iteration mutates the same instance. If AddPanelPart keeps the reference, which is probably the case, all parts end up with the last iteration's values. Every part also collects every unit detail. Creating a fresh builder with m_PanelBuilder.CreatePanelPart() at the top of each pass fixes this. Clearing the old builder would not be enough, because earlier parts still point to it. Separately, AddUnitDetail receives the value before the field name. I'll swap the arguments so m_PanelUnitDetailFieldHT goes first.

A test should build a panel with two panel parts whose quantities and parts differ, then check that each part keeps its own values and a correctly ordered unit detail. Another test should scan a board in scan-only mode and confirm the panel resolves through its board serial.